When a trip update runs and one of its files, such as the programme PDF or a blog photo, cannot be fetched, the app should not quietly finish and record the trip as up to date. The user should see "Erreur chargement. Merci de réessayer", the stored update date should stay as it was so the notice comes back, and the broken document should not appear under Documents Utiles. Separately, the map's region line should give the span of the markers in degrees, not only their centre.

Today a trip with a newer server date shows the update notice, and tapping it pulls the JSON, PDFs and blog images. A missing file is probably skipped or swallowed, and the stored date probably still moves forward, so the app believes it is current and never offers the update again. The behaviour I want is all-or-nothing. If any download fails, I show "Erreur chargement. Merci de réessayer", keep the old stored date, and leave the missing PDF out of Documents Utiles. My test moves 101_programme.pdf aside, then restores it and moves 101_arrivee.png aside. That covers both the document path and the photo path, and after both failures DateStockee(101) must still read "2026-11-20 10:00:00". I am not adding a per-file retry. The notice already gives the user the retry, as long as the date is left untouched.

The map's region line currently gives only the centre, which is the mean of the markers. It should also give the latitude and longitude extent as "Δlat° x Δlong°". For the transports fixture that is "centre (49.1255, 0.37892), 4.2931° x 6.5603°", which in the test's comment corresponds to a 148.5-mile radius. I will word the test comment to match. The edge case is points that coincide. Two transports at the same coordinates must yield "0° x 0°", not a default span or a failure, so that case gets its own test.

On the login side, the admin trip list follows the same rule. If VOY.json is missing and the admin account is not stored yet, the user gets the "no trips" alert and stays on LoginPage. If the admin account is already stored, the user sees "Erreur chargement, Veuillez réessayer ultérieurement" and still gets the cached trips. I still need to check where the update routine commits the date, so that the commit happens only after every file has downloaded successfully.